Marks entry with the "best three" evaluation method fails when a class has more than three rubric columns per student. The code assumes at most three values and breaks on the fourth instead of keeping the three highest. A rubric row with no grade selected also causes a crash in grade mode, for both the best-three and high-average methods. Best three should mean the three highest scores however many rubrics there are, and an empty grade should not stop the calculation. The marks-entry grid should also carry a true/false "Absent" column alongside Oid, Student Name and Roll No.

Right now the BestThree branch writes each value straight into FinalAverage[Count]. FinalAverage is a fixed array of three doubles, so the fourth rubric indexes past the end and throws. The comment above the array states the assumption outright: no more than three rubric columns per row. In grade mode both the HighAverage and BestThree paths also read SubDetail1.Grade.ToRange with no null check. Any rubric left without a grade throws a null reference.

I won't grow the array or collect every value and sort at the end. I'll keep the three slots and make them a running top three. The value goes into Temp first, which is 0 when Grade is null. For Count below 3 it fills the slots by position as before. Once the existing Count >= 2 block has sorted the array ascending, FinalAverage[0] is the smallest of the three kept values. From the fourth value on, I replace that slot only if Temp is larger. The same block then sorts and sums again, so the total always reflects the largest three. The HighAverage path only needs the null guard on Grade.

Some edge cases need care. A null grade counts as 0, so it can never push out a real score once three are held. With three or fewer rubrics the behaviour should match today's, including the 4, 9, 6 → 19 → 6.3 example. Temp is declared earlier in the method and may be used elsewhere in the loop, so I need to check that reusing it here doesn't clobber a value read later. I'm updating both comments to say the three largest are kept.

I'm also adding the "Absent" bool column to dtMain after Roll No. Code that fills or reads rows probably refers to that column. That still needs a look to make sure the names match and the column order fits the grid setup.

Tests should cover these cases. Four rubrics of 4, 9, 6, 8 give a sum of 23. Exactly three rubrics keep the current result. A grade-mode row with a missing grade in both HighAverage and BestThree computes without throwing.